The test that checks that searches find a sent stone builds its stones with a helper borrowed from the Fendevo server test class, so this test class depends on another test class's internals. When that class changes or goes away, this test breaks for reasons unrelated to what it checks. This class should build its own stones, carrying the computed fingerprint features in the shape the data manager's save path sends them, so the search test stays independent and keeps asserting the same outcomes.

Right now `SearchesFindTheSentStone` calls `FendevoServerTests.Stone` with a diamond code and a drawn bitmap to get two `FendevoInfo` records. It sends them, then checks that `DataManager.WSComparOneToOne` scores a shifted, scaled redraw of stone 61 in the 90–100 range, and throws "NotFound" for a code that was never sent. This class already has its own `Stone` overload taking location, shape and shade, but that one carries no fingerprint data, so the search test reaches into the other class. The same kind of decoupling is happening in the SQL Server jobs tests, which stop borrowing `SqlServerTests.Start` and `RepoRoot` and get their own copies. Probably the borrowed helpers are about to change or disappear.

I'll add a local `Stone(string, Bitmap)` overload. It doesn't clash with the existing four-argument one. It runs the bitmap through `SourceItem`, `CalculateRects` and `CreateAllShadows(0)`, and I'll put that in a small `Features` helper. It then fills the record the way `DataManager.SaveRecord` would send it: the BMP bytes as `GpImage`, the blob count as `NbNeurons`, the distinct shadow count as `NbDistinct`, the rays, the shadows packed through `Helper.GetBytes`, and `AvgNbBlocks8`. It also sets plausible descriptive fields, and uses location `TST1` with a scanner serial. Copying this stays simpler than keeping a shared helper class that ties unrelated suites together. `GpMatchTests.Draw` remains a cross-class dependency. I'm leaving that alone for now, since drawing is not what is being reshaped.

The test's assertions stay the same. It should still pin down that a near-match of a sent stone scores high, and that an unknown diamond code reports "NotFound". If my feature extraction diverges from what the save path really computes, the score range is the assertion that would catch it.